The frame overlay for StickyScrollNeighborOverlayControl builds two shared gradient stops, but their variable names say the opposite of what they do. The stop called "transparent" gets its colour from Background at full opacity, and the one called "opaque" gets it at zero opacity. The comments describe the right behaviour, so the names and comments disagree. Anyone changing the fade, for example to flip its direction, is likely to pick the wrong stop. The names should match each stop's real opacity. The rendered frame (opaque next to the centre, fading outward) must not change.

The template builds two GradientStop objects, and every frame cell's brush uses both. The first has Offset 0, the start point that each cell places on its side facing the centre. Its colour is bound through brushToOpacity1BrushBinding, so it is Background at opacity 1.0. The second has Offset 1, the outer end of each cell. It is bound through brushToOpacity0BrushBinding, so it is Background at opacity 0. Both start with Colors.Transparent, but the bindings replace that. So the Offset 0 stop is the opaque one and the Offset 1 stop is the transparent one.

The variable names have these two the wrong way round. The opaque stop at Offset 0 is called transparentStopStyle, and the transparent stop at Offset 1 is called opaqueStopStyle. The comments next to them describe the real behaviour, so the code and its comments contradict each other. The eight GetGridElementFactory calls pass opaqueStopStyle first and transparentStopStyle second. Read literally, that suggests each brush starts opaque and ends transparent by name, when it is really the other way round. Nothing renders wrongly today, but anyone adjusting the fade would likely reach for the wrong stop.

The fix I want is a pure rename. I swap the two names so the Offset 0 stop, bound to opacity 1, becomes opaqueStopStyle, and the Offset 1 stop, bound to opacity 0, becomes transparentStopStyle. I update the two SetBinding calls to use the new names. In the eight calls, I swap the argument names as well, so each call still passes the same objects in the same positions: first the Offset 1, opacity 0 stop, then the Offset 0, opacity 1 stop. The start and end points and the grid row and column indices stay untouched.

I could instead swap the bindings or the offsets and keep the old names. That would change which colour sits at which end of each brush and reverse the fade, which is not wanted. I could also just add comments warning about the mismatch, but a comment that has to say "this name is wrong" is worse than fixing the name. Renaming the variables is the option that fixes the names and leaves behaviour exactly as it is.

One thing still needs a look: the parameter names of GetGridElementFactory. If its first parameter is named something like an opaque stop, the calls will now read as passing a transparent stop into an opaque slot, and that mismatch moves into the helper. I should check its signature and how it adds the stops to each LinearGradientBrush. If the parameter names carry the same inversion, I rename them too. Since all eight brushes share the two stop objects, I don't need to change anything per cell, and I should check that no other reference to these locals exists further down the method.

For testing, the important point is that nothing visible changes. A check should instantiate the template and inspect one frame cell's brush, such as the top-left corner running from (1,1) to (0,0). The stop at Offset 0 should resolve to Background with full alpha, and the stop at Offset 1 should resolve to Background with zero alpha. The same should hold for the edge cells. A visual check should show the frame still opaque where it meets the centre and fading out toward the outer edge.